Two things callers in this project need have no managed home today. Opening a file or document with whatever program the system associates with it still relies on the old shell32 calling style. Converting a point from one drawing scale to another, including scales whose vertical axis is logarithmic, has no shared routine either. I want both available as shared utilities. The shell helper should keep ShellExecute's familiar arguments and its "above 32 means success" return, so existing call sites can switch with little change. The conversion should map one scale's origin and extent onto the other's, so plotted points land where expected.

CUtility currently holds only a few shared helpers. Nothing in it launches a document through the shell or translates coordinates between two DravoNo.tScale values. Call sites probably lean on a shell32 declaration or on ad-hoc arithmetic, and those still need a look once the helpers exist. For the shell side, I keep ShellExecute's signature (hWnd, operation, file, parameters, directory, show command) and its integer result, so callers that test for a value greater than 32 keep working. I build a ProcessStartInfo with UseShellExecute set to True. I set Verb and WorkingDirectory only when they are non-empty, and pass an empty string when the parameters are Nothing. hWnd and nShowCmd are accepted but not used. A failure now surfaces as an exception from Process.Start instead of a small return code, which callers may need to handle.

For scaling, the X axis is always linear: shift by the source origin, then multiply by the ratio of widths. Y can be logarithmic on either side independently. In log space I take Log10 of the value, of the origin, and of origin plus height, and use the difference of the last two as the effective height. Only at the end do I raise 10 to the result if the target is log. This treats tScale's fOriginY and fHeight as values in data units, not as exponents. That reading is probably what callers expect, but I should confirm it.

Edge cases: a zero width or height divides by zero, and a non-positive Y, origin, or origin plus height on a log side gives NaN or an infinity. I leave those to the caller rather than guess a clamp. Tests should cover these cases:
- Linear-to-linear mapping sends origins to origins and corners to corners.
- From a log scale with origin 1 and height 99 to a linear scale with origin 0 and height 1, Y = 10 maps to 0.5, and the reverse conversion round-trips.
- The shell helper returns a value above 32 on success.